When a player buys or watches an ad for a daily-challenge retry, the lives counter refills, but the challenge screen still shows the old hearts. The player also stays where they died instead of returning to the start. A retry should visibly restore all lives and put the player back on the start node.

Right now ResetLives on DailyChallengeManager only sets m_state.lives back to MAX_LIVES and saves. Nothing tells the UI or the game state that anything changed. So the challenge title keeps its stale heart display, and the player is left on whatever node they failed on. The data is correct, but the retry looks like it did nothing. Since every retry path goes through ResetLives, I want the refresh to live there rather than in each purchase or ad callback. After saving, I call ChallengeTitle.ResetLives to refresh the hearts. Then I call RespawnPlayer on GameStateDailyChallenge.

There are edge cases. ResetLives may run when there is no UI, or when the challenge title is missing, so I null-check Game.UI and ChallengeTitle. I also only respawn when Game.State exists, DailyChallengeMode is active and IsPlaying is false. This keeps a retry granted from outside the challenge, or mid-play, from yanking the player around.

The existing test already checks that lives go from 0 back to 3. It should also assert that the lives text shows on screen and that Game.Player.IsOnStartNode() is true. The test scene setup probably needs fixing so the UI loads cleanly under test. It probably needs the consent-prompt component on the dialog's feature-consent screen.